On the status fusion page, the ability filter and the choice of tuning result movies still compare against the old language and attribute values. Elsewhere, the current language and the ability and character attributes have each moved to one shared definition. Because of this mismatch, the page probably no longer builds, or it compares values of different kinds. The page should go on behaving as it does now. Abilities of another attribute are skipped, neutral abilities are always kept, and Japanese players get the JP success movies in both orientations while everyone else gets the EN ones.

The fusion page compares against old enums in two places. In two loops it filters candidate abilities. It skips an entry when the ability's attribution is neither Setting.Battle.Attribute.none nor equal to charaData.attribution. When it builds the tuning movies, it checks mResource.Instance.lang against Setting.Language.JP. That check picks the JP or EN super-success and success movies, in either the landscape or the portrait branch.

The cause is that the project is settling on one definition for each concept. Other pages are doing the same. LoadTexture compared lang against Setting.Language.JP, and LoadMovie compared it against Language.Type.JP. Both now move to mResource.Language.Japanese. On the attribute side, charaData.attribution and the ability's attribution should be compared to the neutral value of the shared attribution type, mParams.Attribution.NONE. If the page keeps the old constants, it either will not compile or it compares lang against a constant of a different enum. Which of the two happens depends on whether the old types still exist. I still need to check that.

I could write a conversion helper or cast to int so the old constants keep working. I won't. A cast would quietly depend on the two enums having the same order. A helper would keep alive the duplicates that this work is meant to remove. The simpler fix is to swap in the shared constants wherever this file names the old ones. Then the comparisons are made within one type. The control flow stays the same: the continue in both filter loops, and the landscape/portrait branching with its movie names, sizes and depths.

The first edge case is the neutral attribute. NONE has to mean "usable by any character" just as none did, or neutral abilities will drop out of the fusion lists. I should confirm that NONE in the shared type really is the neutral value. I also need to check that Setting.Ability.Data[...].ability.attribution and charaData.attribution are both already typed as mParams.Attribution. Otherwise the equality between them breaks. The second edge case is language. Any language other than Japanese must still fall into the else branch and get the EN movies, and the new comparison keeps that. Beyond this file, I should search the rest of the project for Setting.Language, Language.Type and Setting.Battle.Attribute. Any remaining use would probably fail in the same way.

A test should cover the ability filter. A character of one attribute should be offered neutral abilities and abilities of its own attribute, and never those of another attribute, in both filter loops. For the movies, with lang set to Japanese, both the landscape and portrait paths should load the JP asset names. With any other language, they should load the EN names. Finally, a plain build of the project would show whether any old enum references are left.